When the individual-entry form opens an existing entry from the directory and the manager returns nothing for the selected index, the form shows a half-initialized state. Saving or validating it can then fail with a null reference instead of a message. The form should stop quietly when the stored entry is missing. Save and validation should report the usual invalid-input message rather than crash.

In the edit path, the form assigns `_IndividualData` straight from `manager.GetIndividualData(_FormIndividualDirectory.SelectedDataIndex)`. If that returns null, the field is overwritten with null, and processing continues to the later `if (_IndividualData == null)` check. I don't want to rely on that check alone. `createData` builds a new entry and probably reads the loaded entry's Index to tell it apart in the duplicate check. The validation path dereferences `_IndividualData.Enable` to pick the error message, and that throws when nothing was loaded.

I'll fetch into a local first and return early if it is null, so `_IndividualData` is never set to null from a missing entry. Beyond that, `createData` should return false immediately when `_IndividualData` is null. Then the save handler falls into its existing failure branch, and I'll update that branch's comment to say a missing entry lands there too. The `Enable` check needs a null guard, so a missing entry gets the non-enabled message. A test should load a missing index and then confirm that save shows `Dialog00_03` and validation picks the message without throwing.